The schema editor control's class is being renamed from CtrlSchemaEditor to SchemaEditorControl. This view's designer still builds and declares the control under the old type name, so the view will not compile until it refers to the new name. The view should keep working as before.

This view's designer code creates the schema editor in InitializeComponent and declares it as a public field. Both places use the type StatUs.UI.Controls.SchemaEditor.CtrlSchemaEditor. The control class is getting the name SchemaEditorControl in the same namespace, so these two references have to follow it. I keep the field name CtrlSchemaEditor on purpose. It is public, and other code probably reaches the editor through it, so changing only the type leaves those callers alone. The layout, toolbar and other designer settings stay as they are.

The .resx file and any other views or tests that name the old class still need a look, since they would break the same way. I will also check that the designer regenerates cleanly with the new type. There is no new behaviour to test here. The main check is that the solution builds and this view still opens with its schema editor in place.